A table element is drawn far too small. Its default first-column width, other column widths, header row height and row heights come out as 3, 1.5, 0.5 and 1.5 millimetres, which is too little to hold a readable word. The comments in the element's code and the tests have also come to describe these millimetre sizes as if they were intended. Those defaults are meant to be inches: 3 in, 1.5 in, 0.5 in and 1.5 in. A new table, including one dropped from the library, should come up at that size, with cell text readable on the page and on screen.

Both TableElement constructors assign rowHeight, rowHeight1, colWidth, colWidth1 and colWidth2 with MeasurementUnitType.Millimeter, using the numbers 0.5, 1.5, 1.5, 3 and 1.5. Those numbers only make sense in inches. The fix is to switch the unit in both constructors. Scaling the numbers instead would leave them odd-looking and still wrong. The comments that use these sizes as examples, in the ColWidth2 setter and in the row hit-test, should then speak of inches, so the arithmetic in them still holds.

The rendering tests in this file depend on the old tiny geometry. The column test places its table at 90 × 24 mm and looks for ink in column 2 between 14.5 and 57.25 mm. With inch sizes, column 0 alone is 76.2 mm wide, so the table has to grow. I'll place it at 190.5 × 50.8 mm, which is 7.5 × 2 in. I'll also set ColWidth2 to 5 mm before placing it. That mixes units, so the test checks that a millimetre value combines correctly with inch defaults. Column 2 then starts at 10 + 76.2 + 5 = 91.2 mm and ends at 145.85 mm. The first row spans 10 to 22.7 mm, so the probe moves to x 97, y 12, height 9. I set ColWidth2 before Put because the setter accepts only values below BoundingRectangle.Width minus colWidth1. A small value like 5 mm should pass against whatever bounds the element starts with, though that is worth confirming.

The project-table test becomes 76.2 × 88.9 mm. Row 2 now lies 50.8 to 63.5 mm below the table's top, so its probe moves to 62 mm with height 10 and width 70, staying inside the table's 76.2 mm width.

The Ink helper renders into a 400 × 300 bitmap at 96 dpi, which covers only about 106 × 79 mm. Column 2 now ends beyond that, so the bitmap must grow. At 800 × 600 it covers about 212 × 159 mm. The tests should pin that text lands inside the expected cell at the new coordinates, and that a probe area stays blank before text is set.